When code inside a language block looks up its own question or category list, the lookup has to reach the definition outside that block, with no particular language chosen. The new-block question and category-list lookups should let callers say plainly "no language" rather than "no current block", so this intent is explicit.

Right now, when this element sits under an IQuestionBlock or IListBlock, it climbs to the enclosing INewBlock and calls FindQuestion with the question number, or FindCategoryList with the list id. Both calls pass currentBlock: null to escape the language block. What these lookups actually need to vary on is the language, not a starting block. The block finder is moving to optional language parameters (language = null, and inCurrentContext = false for questions), so the INewBlock lookups are probably being reshaped to match, with the parameter called language. Once that parameter is renamed, the named argument currentBlock stops compiling. Naming the argument language: null keeps the intent readable, and the call does not depend on parameter position.

If neither parent is found, the method still returns null. Other callers that use the old named argument will need a look too. A test should check that an element inside a language block resolves its question or list to the one outside that block when no language is given.